Closing the feedback form currently resumes the game even when the game-over or win screen is showing, so play restarts underneath those screens. Time should stay frozen while either end screen is up. The feedback endpoint should also be configurable per scene rather than hard-coded.

When the feedback form closes, its callback hides _fbRT and sets Time.timeScale back to 1 unless _pmOpen is true. It guards against the pause menu but not against the end screens. Those screens probably freeze time too. If the form is opened from the game-over or win screen, closing it sets the scale back to 1 and the game runs again under an end-state overlay. The fix is to extend that guard with _goShown and _winShown, so the form only unfreezes when no other screen is holding the pause. I'm keeping the existing flag check rather than saving and restoring the previous timeScale, because the flags already express which screens own the pause and match the current pattern.

Separately, SubmitFeedback POSTs to a literal URL. I'm moving that to a public FeedbackURL field next to LeaderboardURL, defaulting to the same address, so scenes can point at another endpoint. A test should open the form over the win screen and over the game-over screen, close it, and confirm timeScale stays 0. It should also confirm timeScale returns to 1 when no other screen is open.